In the rope-climbing decoparts state, the two climb callbacks name their Vector3 parameter `x`. That reads like a coordinate component rather than a destination point, which makes the climb sequencing harder to follow. The parameter should get a name that says it is the target position, with behaviour unchanged.

Inside CharacterState_Decoparts_RopeClimbing, climbSuccess and climbFailed are Action<Vector3> delegates. Each takes a position and passes it to GotoLinerAssignedCharaAnime. Success uses CharaAnime.RopeClimbing and failure uses CharaAnime.FunassyiWaitBack. The parameter is called `x`, and in code that also works with Direction and positions, that looks like an x coordinate instead of the point the character moves to. Renaming it to `target` in both delegates matches what the value means.

I'm only renaming the parameter. Extracting a shared helper or merging the two lambdas is tempting, but it would touch the sequencing logic around m_ToActionPositions and the index-1 climb start, and I don't want to risk that here. The name is local to each anonymous delegate. I still need to check that no outer `target` variable in the method would clash, because C# rejects a lambda parameter that shadows an enclosing local. Nothing else should change and runtime behaviour stays the same, so a compile check is the main test. An existing climb run should still pass through the same positions and animations.